The level-12 outfit screen script still depends on the Boo runtime library (Boo.Lang.Runtime) for a few conversions and one string join. We want the project to build and run as plain C# against UnityEngine and UnityEngine.UI only, without shipping or referencing that extra assembly. The same cleanup is happening across the other level scripts. The code is also hard to read: every component lookup is buried in nested casts. The screen must behave exactly as it does today: same character, glasses, shoes, trays, end-game state, loaded outfit sprites and colours, and screenshot location.

Right now this class reaches every component through the non-generic form, casting the field to Component, calling GetComponent(typeof(CanvasGroup)) or GetComponent(typeof(Image)), and then casting the result back. That happens in Start's character selection and in SetGlass, SetShoe, MoveTrayIn, MoveTrayOut, EndGame and LoadAssets. LoadAssets also casts each Resources.LoadAll result to object[]. For each outfit part it copies an array element into a local object, runs RuntimeServices.Coerce if the element is not a Sprite, and then casts. ScreenShot builds its path with RuntimeServices.op_Addition. Those two calls, Coerce and op_Addition, are the only reasons the Boo.Lang.Runtime using is here.

The need is to drop that runtime dependency. The Level2, Level3 and Level4 scripts get the same treatment at the same time, so this file has to follow or the assembly reference stays alive. Because I am touching almost every line anyway, I will also switch to GetComponent<T>(). The fields are Transforms or other Components, so the generic call is available directly and gives the typed result with no casts.

For the sprite assignment I could keep the local-variable shape and only remove the Coerce branch. But the branch can only fire when an element is not a Sprite. Every array is filled by Resources.LoadAll with typeof(Sprite), so each element should already be a Sprite. A straight (Sprite) cast on the indexed element covers the real case in one line per part. The one behavioural difference is that a non-Sprite element would now throw InvalidCastException instead of going through Boo's conversion. Given how the arrays are loaded, I accept that. The index bounds are unchanged: each part is still guarded by its `!= 0` check and indexed by the gameStat value, so out-of-range values behave as before.

Dropping the (object[]) cast on LoadAll works either way. If the fields are still object[], array covariance lets the UnityEngine.Object[] result assign to them implicitly. I still need to check how pantPP, shirtPP and the other fields are declared. The Color casts on gameStat.colors are the riskier part. Passing gameStat.colors[...] straight to CrossFadeColor only compiles if that collection is typed as Color. Level3 and Level4 make the same assumption, so gameStat is probably being typed accordingly, but I must confirm it before relying on it. The screenshot path becomes ordinary string concatenation of Application.dataPath and "/Screenshot.png", which yields the same string.

Every other statement keeps its order and target. In EndGame I am converting the existing sequence of alpha, interactable and blocksRaycasts writes one for one, and I am not rearranging which object each line touches. Start still calls LoadAssets first and then picks anim1, anim2 or anim3 from gameStat.charNo. After the edit I'll search the project for any remaining Boo.Lang references so the assembly can actually be removed.

A test should load this level with each charNo value and confirm that only the matching animation's CanvasGroup becomes visible. It should set nonzero belt, pocket, pattern, button, design and collar indices and check that each Image receives the sprite at that index from its resource folder. Zero indices should leave those parts hidden. It should check that the shirt and pant colour images cross-fade to the configured colours. SetGlass and SetShoe should pick element gno - 1 and sno - 1. EndGame should leave the trays, arrow and icons hidden while Repla and cam become visible and interactable. ScreenShot should target the data path plus "/Screenshot.png".